The control-connection line reading exists twice: the client has its own reader built on shared instance fields, and the built-in test FTP server has a near-identical one of its own. One reader should serve both sides, so that a line or a closed connection is handled the same way everywhere and the two copies cannot drift apart.

Right now the client's `ReadLine` reads one byte at a time from `m_objClientSocket` into `m_aBuffer`. It leaves the byte count in `m_iBytes`, and `ReadReply` checks that count to stop a multi-line reply when the socket closes. `ServerReadLine` does the same job with a local one-byte array. It returns Nothing when `Receive` gives zero or less, which the server loop uses to stop. I want to make a single `Shared` `ReadLine` that takes the socket, follows the server's convention and uses its own local buffer, and then delete `ServerReadLine` and point the server loop at the shared one. It has to be `Shared` because the server code is shared. That means it can no longer set `m_iBytes`. I still need to check whether anything else reads `m_iBytes` or relies on this read touching `m_aBuffer`.

`ReadReply` then stops the continuation loop when it gets Nothing or a line starting with the code followed by a space. Nothing must not leak into `m_sMes`, or `.Length` and `StartsWith` would fail. So I append "" after the first read and after the loop, which turns a closed connection into an empty reply, and `Val` gives a return value of 0. Before, a close mid-line kept the partial text. Now it yields empty, which is a slightly different result on that rare path. The existing connect, download, upload and delete tests should pass unchanged. Ideally a test also pins down a server that drops the connection partway through a multi-line reply, so that `ReadReply` ends with an empty reply instead of throwing or hanging.